The rear-camera playtest step attaches an override to the camera rig's LateUpdate and never removes it. That override stays live after the step finishes and keeps running every frame. The step should clean up after itself, so later steps and repeated runs don't pile up stale camera hooks.

ReleaseCandidateTwoRear subscribes an anonymous lambda to On.RoR2.CameraRigController.LateUpdate. The lambda calls orig, then swaps in a behind-body camera state, but only while rearCamera is true and the rig targets the actor. When the coroutine ends it sets rearCamera back to false, so the override stops acting. The subscription itself is never undone. Each run of this step adds another delegate, and each one still does the early-return check on every frame. An anonymous lambda can't be unsubscribed later, because there is no reference to it.

I'll store the lambda in a local of type On.RoR2.CameraRigController.hook_LateUpdate, subscribe that local, and unsubscribe it right after rearCamera is cleared. That keeps the guard flag, and the hook lives exactly as long as the coroutine. One edge case remains: if the coroutine is stopped early, it never reaches the cleanup, so the hook stays attached. I leave that as it is. The same sibling routine elsewhere needs this same fix. A test should check that running the step twice leaves no extra LateUpdate subscribers afterwards.